In the MagFlux6000 value description table, the "Standard Email Text 256 char" entry is registered under the plain 240-character text ID, not the email one. Looking up the email standard type therefore probably finds nothing, and the plain ID gets the wrong meaning. Each ID should resolve to its own description.

Today the email entry pairs DeviceValueID.StdType_STR240 with ValueDataType.STR240E. Its neighbours follow a clear pattern in which the ID suffix matches the data type. StdType_STR128 goes with STR128, and StdType_STR240S goes with STR240S. So the ID is the odd one out. I could instead change the data type to STR240, but that would contradict the "Email" description. The fix is to use StdType_STR240E and leave the data type, the ReadWrite access and the text as they are.

I still need to check whether a separate StdType_STR240 entry exists elsewhere in the table. If lookups take the first match, this entry may have been shadowing it. Alongside this, the STR240 family's word length is being corrected to 120 words, which is 240 bytes, in the value code and the encoders. A test should check that StdType_STR240E resolves to STR240E with the email description. It should also check that StdType_STR240 no longer resolves to this entry.